On machines with a locale such as German, saved waveform buffers and log files write numbers like "1,5", which collides with the comma delimiter and breaks reloading. When the save target file is missing, buffered data stays behind and piles up. Zooming out when the data does not fill the X axis also anchors on the wrong point.

The buffer save loop calls stringBuilder.Append on each float directly, so it uses the current culture. In a comma-decimal locale the separator becomes indistinguishable from the "," delimiter. I will format each value with CultureInfo.InvariantCulture. The log writer and its float.Parse counterpart need the same treatment, so files round-trip whatever the user's locale. A test should save and reload under a culture like de-DE and get identical values back. Early in the save path, when savefilepath does not exist, the method returns false but leaves the buffer untouched. Later calls probably keep appending to it, so I will call ClearBuffer with the buffer's length before returning. I still need to check that this length is the argument ClearBuffer expects.

In the zoom-out handler, befX is computed from xPoint before xPoint may be reset to 0 when GetMaxX <= XAxisEnd. The later zoom code probably uses befX as its anchor, so it is still working from the stale mouse position. I keep the existing "data left of the mouse" guard on the original value, then recompute befX from the possibly zeroed xPoint.